The vehicle graphics editor no longer builds against the updated UI/control library. Its model and shadow dropdowns need to compile again and still offer exactly the same choices: every model by name, and the shadow values "1", "0.5" and "0".

In ModVehicleGraphics, GetModelSettings and GetShadowsSettings fill a GrowArray<SimpleDropdownItem> by passing target-typed `new(i, name)` expressions to options.Add. The UI library is being updated in the same pass: SizeType values and ButtonPresets parameter names are renamed elsewhere. After the update, the compiler probably can no longer work out a single target type for the argument to Add, for example because Add now has more than one overload. Naming SimpleDropdownItem explicitly removes that dependency on inference. I prefer this to changing GrowArray or adding casts, because it is local and keeps the intent clear. The `return new(...)` for DropdownSettings can stay as it is, since the method's return type already fixes that target.

ModVehicle and ModModel use the same Add pattern, so they need the same treatment. The check is that these files build and that the dropdowns are unchanged. The model list should hold indices 0 to Length−1 with each model's Name. The shadow list should map 0 to "1", 1 to "0.5" and 2 to "0".